The connection-setup code for the admin database access still refers to the old connection-type names (None, JsonRPC, Tcp, Wcf). The ServerConnectionTypes members it uses need to match the names used elsewhere in the project: Undefined, JSonConnection, RemotingConnection and WCFConnection. Until they match, this part does not line up with the rest of the codebase. Each connection path should keep recording the same kind of connection it does today, only under the new name.

The method has four branches: a local DbAccess, a JSON-RPC endpoint wrapped in JsonDbAccess, a tcp remoting proxy from Activator.GetObject, and a WCF channel factory as the fallback. Each branch builds adminDbAccess and then sets connectionType to a ServerConnectionTypes value. Those values are still the old names: None, JsonRPC, Tcp and Wcf. The names the project now wants are Undefined, JSonConnection, RemotingConnection and WCFConnection. The JSON client in the other file is also gaining IntroduceMyself and Ping, and now imports QUAVORIX.FrontEnd.Server. So this is probably an alignment with a connection-type enum shared with the front-end side, not a change in behaviour. I could add aliases to the enum, but that would leave two spellings around. Updating each assignment is cleaner.

The mapping has to stay one-to-one. The local branch gets Undefined, JSON-RPC gets JSonConnection, tcp remoting gets RemotingConnection, and the WCF fallback gets WCFConnection. The local branch still sets AdminDbAccessFactory to null and returns early, as it does now. I still need to check every reader of connectionType, such as switches or comparisons, and any persisted or serialized enum values, so that nothing keeps using the old names. A test should open each kind of connection and assert the expected ServerConnectionTypes value, so a mixed-up mapping fails.